The test for CustomShapeButton's click hit-testing on simple and sliced images is fragile. Its texture has only one transparent column, on the right edge, so its probe points sit close to pixel boundaries. It should exercise clear opaque and transparent regions and still tell simple from sliced mapping.

Right now the texture is opaque in columns 0 through 8 and transparent only in column 9. The simple-image checks click at -45, expected to hit, and at 45, expected to miss. The miss depends entirely on that single right-edge column. If the local offsets span roughly ±50, as the 49.5 probe suggests, both points probably fall near the middle of edge pixels, so the result hinges on exact rounding. The sliced check reuses 45, where an opaque hit comes from border mapping rather than stretching.

I will make the opaque band columns 2 through 7, leaving transparent margins on both sides. In simple mode the centre at 0 then clearly hits. A point near the left edge, -47, falls in the transparent margin and misses. Switching to Sliced, the same -47 should hit, because sliced mapping probably keeps edge pixels at their native size and moves the lookup into the opaque band. That single point pins down the difference between the two mappings. The 49.5 probe stays a miss.